Several private helpers in the LiveTradingService partial class have names such as aL, bO, A, a, ag, e, g, bj, bK and ai that say nothing about what they do. This makes the spot-handling, protection and position-resolution paths hard to read and review, and some comments even refer to them by these names. I want them renamed to names that describe their behaviour, with every call site and comment across the partial class files updated to match. Runtime behaviour must stay exactly the same. It matters because these paths drive live trading decisions and need to be reviewable.

In this file the candidate filter checks whether any candidate passes aL, and the comment above it uses that same bare name. Spot handling enumerates bO(owner) twice: once to update risk conversion rates and once to find the quoted session. It then calls A(owner, instrument, spot, true) for an additional instrument and UpdateSpotTimestamp otherwise. The quote broadcast path also goes through bO, and the bar-range code branches on a(timeframe) before aligning the end time. From the call sites, aL gates live-broker trading, bO yields a session together with its views, A updates an instrument's spot timestamp, and a tests for an intraday resolution. I'll name them TradesOnLiveBroker, GetSessionAndViews, UpdateInstrumentSpotTimestamp and IsIntradayResolution.

This is purely a naming problem, so the fix is a rename and not a rewrite. Overloads need care. A takes an observed instrument in one place, which probably becomes GetInstrumentSourceSymbolId, and takes four arguments elsewhere for the timestamp update. e is used both for a cache key and for an open-position check. Because each overload does something different, each needs its own name based on its signature, not one blanket rename. I'll go through every definition before renaming and keep the argument order and any boolean flags as they are.

Because this is a partial class, the same helpers are called from the protection builders, the snapshot and action checks, the minute-bar processing, the order/trade flattening and the cached-start resolver. All of those have to move together or the build breaks. The same goes for ag (MayEditProtectionOrders), bK (GetSourceSymbolId), ai (RequireViewEngine), g (FindTrackedPositionId) and bj (GetPositionMode). Comments that mention the old names, like the candidate-filter note and the remote-rows note, should be updated too. Short names like a and e are easy to miss in a text search, so I'll rely on the compiler and a project-wide symbol rename.

There is no behaviour change to pin down. The existing tests on spot updates, protection pricing, position resolution and bar ranges should still pass unchanged, and a clean build across all the partial files is the main check that nothing was left behind.